The sample filters no longer build against the current extension model. The Pyrite sample still wires its name, progress and cancel properties to the hosted-extension interface as well as the filter interface. It also calls the forms host's GetPixels with the old single argument. The other bundled samples have the same problem: their Implements clauses point at base interfaces that no longer carry these members, or they are missing entirely. The samples should compile cleanly, load in the host, and behave as before. Developers copy them as templates, so they need to match the interfaces as they now stand.

PyriteFilterSample declares DisplayName, InternalName, ProgressNotifier and CancelFilter. Each one implements both the INPSFilter member and the matching INPSHostedExtension member. INPSHostedExtension now probably declares only ExtensionHost, which the ExtensionHost property here still implements. That makes the second half of each of those four Implements clauses point at nothing. Parameters already implements only INPSFilter.Parameters, and ExtensionHost and FormsHost keep their current clauses. The watermark step builds B2 and then reads it with FormsHost.GetPixels(B2), but the forms host's GetPixels now expects a BitmapData argument as well.

I'm trimming each of the four property clauses down to the INPSFilter member. I can't keep a dual mapping when one side no longer declares the member. INPSFilter now appears to own the whole filter surface, and the other samples are being moved onto it the same way. That includes Threshold, EdgeWork, ArtsyColorize, RenderNoise, RenderGridlines, InvertColors and RandomBitFlip. Some of them also gain Implements clauses on SetDefaultParams and on properties that had none.

For GetPixels I'm passing a fresh New BitmapData, since the watermark loop only needs the returned pixel array. I still need to check what the host does with that object. If it locks B2 and expects the caller to unlock it, a throwaway instance could leave the bitmap locked or leak. Any other GetPixels calls in this file also need a look, because they would fail the same way.

A build of all the sample projects is the first check. Beyond that, the Pyrite filter should load in the host and still be recognised as a filter, a hosted extension and a forms-hosted extension. Its watermarked output should match what it produced before. Cancelling mid-run and progress reporting should still reach the filter through the INPSFilter-bound properties.